When the install file name is written into an XML file whose ARGUMENTS element is empty (<ARGUMENTS/>), the code fails with a null reference instead of writing the value. An empty ARGUMENTS element should simply receive the file name as its text, and the method should report success.

After checking that the ARGUMENTS node exists (showing "Can't find <Arguments> tag." and returning false otherwise), the method assigns szInstallFileName to argNode.FirstChild.InnerText. That works when the element already holds a text node or a child element. An empty <ARGUMENTS/> has no child, though, so FirstChild is null and the assignment throws. The existing comment even notes that the element needs a child. I could have the file authors guarantee a placeholder, but the code should tolerate the empty form.

The fix is to branch on FirstChild being null and set argNode.InnerText directly in that case. That creates the text node. When a child exists I keep the current FirstChild assignment, so files that already have content behave as before, including ones whose first child is an element. Tests should cover an empty <ARGUMENTS/> ending with the file name as its text and the method returning true. They should also check that a populated ARGUMENTS has its first child's text replaced as before.